The two offline cash-management messages disagree on the type of the float values they carry. The server-to-client message is moving to the new float-value type, but the client-to-server message still declares the old offline values type for its field, property, and both constructors. A till cannot pass back the same object it received, and code handling both directions has to convert between two types. Both directions should carry one type. The property name and the "OfflineValues" dictionary key should stay as they are, so callers and stored payloads keep working.

OfflineCashManagementClientToServer holds the float values of an offline change in a private _offlineValues field of type OfflineValues. It exposes them through an Overridable OfflineValues property and sets them in two constructors. One takes every part positionally and fills the fields directly. The other reads each part from an IDictionary with DataHelper.TryGetValueFromDictionary(Of T), the float values under the key "OfflineValues". The server-to-client class is moving its matching field, property and positional constructor to OfflineFloatValue. That leaves the two directions typed differently for what should be the same data.

My fix is to retype the client-to-server side to OfflineFloatValue in the same four places: the field, the property's return and setter parameter, the positional constructor's parameter, and the generic argument in the dictionary constructor. I am not renaming the OfflineValues property or the "OfflineValues" dictionary key. Renaming them would break every caller and any payload already built with that key, and it would also put the two classes out of step on names. An adapter or conversion between the two types would also work, but it would keep both types alive for no gain when the messages can simply share one.

The setter's change test stays as it is. It assigns only when going from Nothing to a value, from a value to Nothing, or when a non-null value is not Equals the current one. Short-circuiting means Me._offlineValues.Equals is only called when the field is non-null. The result now depends on how OfflineFloatValue defines Equals, which still needs a look. If it only has reference equality, setting an equal but distinct instance counts as a change. For the dictionary constructor, I need to check how TryGetValueFromDictionary behaves when the dictionary still holds an instance of the old type under "OfflineValues". It may fall back to Nothing or it may throw, and that decides whether payloads built before this change still load.

Other code needs checking too. Every call to the nine-argument constructor and every reader or writer of the OfflineValues property must now pass or expect OfflineFloatValue. Anything that builds the dictionary for the second constructor must put the new type under the same key. Whatever serialises these messages between till and server should probably be checked to confirm the new type round-trips.

Tests should cover the following. A client-to-server message built from a dictionary with an OfflineFloatValue under "OfflineValues" exposes that same object through the property. The positional constructor stores its argument without raising PropertyChanged. The setter reports a change when going from Nothing to a value and back, and when replacing one value with an unequal one. Finally, the OfflineValues property of a server-to-client message can be passed straight into a client-to-server message.